The combo control's private fields have meaningless names such as dvu, dxa, dxy, dyb, s, T and t. You can only tell what each holds by finding the property that wraps it. This makes the caption-click and F3 logic and the column setup hard to read and review, and a field called s or t is easy to mix up with a local or parameter. The fields should carry names that match the properties they back, as c2Descrip and c3Descrip already do. The control's public surface and behaviour must not change.

The control is spread across several partial files. Most of its state sits in fields with opaque names, and each one matters only through its wrapping property. The caption-click path is the clearest case. It checks `dvu && ReadOnly == false || dvu && ReadOnly == true && CaptionLinkOnLocked`, and the reader has to go and discover that dvu is the backing store of CaptionLink. The KeyDown handler's F3 branch tests `dvu` in the same way. The column properties follow the same pattern. C1Nombre through C3Nombre sit on dxa, dxb and dxc. The type, width and first-description properties sit on dxy, dxz, dya, dyb, dyc, dyd and dye. Yet the neighbouring c2Descrip and c3Descrip already have readable names, so the file is inconsistent with itself.

The cleanest fix is to name each field after its property in camelCase. That gives captionLink, c1Nombre, c1TipoDato, c1Anchura, objetoSincrono, contadorInterno, indicadorInterno and so on. The declarations live in another partial file, so they are renamed there, and every partial that touches them is updated in the same pass. That covers the caption properties (captionVisible, captionControl, captionAlign, captionPosition), ActivarScripts, Modificado, the origin and table properties, Necesario, Actualizable, the caption resource id and BloqueoEventos. I considered dropping the fields for auto-properties, but I don't want that. Some setters do work, like C1Nombre calling aG() and CaptionControl calling AplicaEstilo. Internal code also reads fields such as captionLink directly. Keeping explicit fields makes this a pure rename with no change in how state is read or written.

The single-letter fields need the most care. The field s backs CaptionLinkOnLocked. Yet KeyDown still passes an `s` to `this.A(s, ...)`, which is probably the handler's sender parameter shadowing the field. Renaming the field to captionLinkOnLocked removes that ambiguity. Any method that does not declare its own `s` and relies on the field must move to the new name, or it stops compiling. I must check that carefully rather than trust the compiler alone, in case some other `s` is in scope. The same goes for T, now activarScripts, and t, now modificado. Those letters are easy to confuse with type parameters or locals elsewhere in the partials.

I keep the behaviour byte-for-byte the same. C1Nombre, C2Nombre and C3Nombre still call aG() after assignment. The TipoDato and Anchura setters still only store the value, as the existing comment on C1Nombre says. The caption-click condition keeps its exact precedence, with the same operands under new names. objetoSincrono stays `private readonly`. Initial values carry over unchanged, including `= false` on the booleans and the `aou.atu.c()` initialisers on the column-name fields. I leave method names like aG and A alone. Renaming them is a separate, riskier step.

The things outside the compiler's reach need a look. These include reflection or string-based access by field name, and any serialization that uses fields rather than properties. Designer-generated code assigns properties like C1Anchura and CaptionLink, so it should be unaffected. Other partials and files not yet touched may also still reference the old names, and those need the same update.

For verification, the project has to build cleanly across all partials. Beyond that, a test should pin down that C1Nombre, C2Nombre and C3Nombre setters still trigger the combo refresh while the type and width setters do not. It should also check that a caption click fires on an editable control with CaptionLink set, and on a locked one only when CaptionLinkOnLocked is true. F3 should still close an open popup before acting as a caption click. Each property should round-trip its value through the renamed field.